The editors demo's new-account form decides which fields are in error and whether the form can be submitted, but nothing in the test suite checks those rules. A wrong field that goes unflagged, or a correct form that gets rejected, would go unnoticed. I want a unit test that shows every invalid field gets flagged and a fully valid form passes.

The account form view model's Validate sets one HasError flag per field and returns true only when none is set. Login and email only need to be non-blank. The password must be longer than five characters and contain an uppercase letter, a lowercase letter and a digit. The birth date must be present. A non-empty phone must hold exactly ten digits. Notes may not exceed the 100-character limit. I'll add a single xunit test beside the existing ones, plus a using directive for the editors view-model namespace.

The test starts with a form where every field is wrong. Login, email and birth date are left null. The password is "secret", which is long enough but has no uppercase letter or digit. The phone is "123". The notes are 101 characters, one over the limit. Validate should return false with all six flags set. Then I fill each field with a valid value and expect true with every flag cleared. That pins the boundaries: 101 characters fails the notes check, and "Secret1" passes the password check. An empty notes string and a formatted phone with ten digits should be accepted. The email value "admin" passes because that check only rejects blank input.